The property pane misbehaves under Mono in three ways. Picking a value in the Filter row's drop-down rebuilds the rows from inside that drop-down. Mono can then keep the disposed drop-down as its keyboard capture, and the next click breaks. A screen change can throw if the grid's current cell sits below rows that are going away. Ticking Lock does not reliably disable the object's rows, and unticking it does not re-enable them. Each of these should work, and the pane's tests should pin the behaviour down so it cannot quietly regress.

Today the pane's test fixture can select objects, find rows, reach a cell's edit control and type numbers into it. It cannot pick an item from a combo cell's list. The helpers that do that, Choose and the reflective Invoke it uses, are private statics in the list-editor fixture. I want both fixtures to share one copy. So I move them into this class as internal statics and drop the private copies. Invoke walks up the type hierarchy with DeclaredOnly because OnSelectedIndexChanged and ValueChangedExec are non-public members that may be declared on a base cell type.

The drop-down problem comes from the close path. It unhooks Closed and LostFocus and then disposes the drop-down. Mono keeps a closed ToolStripDropDown as Application.KeyboardCapture until the next click, and that click reads the handle of what it holds. The Filter row makes this worse, because choosing a filter rebuilds every row while still inside the drop-down's handler. I could try to defer the rebuild until after the drop-down closes. But clearing the capture just before Dispose, through the non-public static property and only if it still points at our drop-down, is local and leaves the rebuild timing alone. The test for it loops through Color, Text, Tag and All. Each time it fetches the Filter row fresh, shows its edit control at an on-screen rectangle, and chooses the item. It then asserts that whatever KeyboardCapture holds is either null or not disposed. The same loop checks the filtering itself: Text Color is present and Left absent exactly when the filter is Color. After All, Left must be back. The test reads KeyboardCapture without a null check, so it assumes Mono's Application, which is the runtime it targets.

The screen-change failure happens in the grid's row reset. It already deselects the selected row before setting RowCount to the new count. Under Mono the current cell moves while rows disappear and throws when it sits below them. So if the current cell's RowIndex is at or beyond _Rows.Count, I clear it first. To reproduce this, the test gives the pane bounds of 940, 0, 320, 640 and selects the second object. It makes the Text Color row's first cell current and deselects everything. Then it sends UM_PL_SCREENCHANGE, which I define next to the other message constants as 0x0400 + 0x550. It asserts that the grid's container is now an ObjDefine_Screen. Reaching dataGridView_Grid goes through reflection, the same way the list-editor test does.

For Lock, the IsEnable_Lock setter pushes the value down to the children but probably never refreshes the element's own Row. I make it set Row.IsEnable from IsEnable whenever a row exists. The test ticks Lock and expects Left and Data Display Tag disabled. It selects the object again and expects Left still disabled while Lock and Filter stay enabled. It then unticks Lock and expects both rows enabled again. Checking both Left and Data Display Tag matters because the tag row has its own control and could be missed.

Other Mono issues get fixed alongside this work, but they belong to other fixtures. The column list must re-check Message because Mono ignores NewValue. The list editor needs the same current-cell fix. The recipe editor's buttons get explicit locations so they sit inside the dialog. The list-editor fixture gains its own tests for those.

One edge case stays: if KeyboardCapture holds a different control, the dispose path must leave it alone. The equality check covers that. The test's "null or not disposed" assertion also tolerates Mono not capturing at all.